After the general settings' Stock.ContrapartidaStock runs, the back office reads products from the product cache. The contrapartida test only checks the database, so what the administrator actually sees is never verified. A second test elsewhere covers the back-office view separately. Both checks belong in one test.

Right now ContrapartidaStock_AsientaElControlYDejaElStockEnCero seeds product J-1 and runs OrquestadorStock().ContrapartidaStock(). It then calls GlobalEntities.RefreshModel() and asserts two things in the model: the Producto stock is 0, and the StockProducto with origen "Control Stock" has cantidad 0. Separately, ContrapartidaDeStock_LaAdministracionVeElStockQueDeja sets up its own product and manual ingreso, refreshes the cache and checks Cache.GetProductos(). The two overlap, and the second one needs its own setup to say something this test can say directly.

I'll fold the back-office check into this test and drop the other one. After the contrapartida I call Cache.RefrescarCacheProductos(false), which is probably what the settings action does. Then I assert that J-1's stock is 0 through Cache.GetProductos() instead of through the model's Producto. The cache has to be refreshed before that assertion, or it would show a stale value. The StockProducto "Control Stock" check still needs the model reload, so RefreshModel moves after the cache assertion and stays in front of it.